When a player replays a level whose loot includes a fragment of a weapon they already own at star one, that fragment should always drop. The rule exists in the win panel, but the fragment still drops only by chance, at the fragment's own probability. Players who farm a level to star a weapon up should get the fragment every time.

In the win panel, the code applies the 100% rule when lootWeaponFragmentProbability is above zero. It then calls Util.GetCurMaxStarID(true, reward.LootWeaponFragment) and checks whether Util.GetLevel of the result is 1. The reward carries a fragment id such as "20031", not the weapon id "2003", so the star lookup probably never finds the owned weapon and the probability is never raised to 1. I need to reduce the fragment id to its base weapon id with FragmentUtils.GetFragmentBaseID before the lookup. I won't special-case the id format inline. Only star level 1 changes the probability; other levels keep the configured chance.

In the test harness, BattleStatsPanelController.Show calls PanelScoreIconsDown for the lose panel but not for the win panel. That step probably plays a part in the loot flow that Unity fires by an animation event, so the win path must call it right after PanelDownFinish, and the doc comment should say so. The test seeds Random with 0, whose two rolls are both above the fragment's 0.4, so the fragment can only appear through the guarantee. It sets CurrLevel to 4 and gives weapon 2003 star one, wins level 4, and expects one "20031" in Fragments. The Battle helper also has to register the WeaponIcon prefab for 2003, not only 2002.